Find/replace on PDF page text does not match characters that are stored as encoded bytes in the content stream. For example, the euro sign is written as octal 200 under WinAnsiEncoding. Searching for "€" should find it and replace it, the same way ordinary ASCII text is matched, so users can edit real-world documents.

The find/replace tests build small PDFs with a helper. Today that helper declares the page font as plain Type1 Helvetica with no /Encoding entry. Under that font, a byte like \200 in a content string has no agreed Unicode meaning, so there is nothing that pins down how non-ASCII text is decoded before matching. I am changing the shared fixture so the font declares /Encoding /WinAnsiEncoding. A string such as "5 \200 net" then decodes to "5 € net".

I am adding the case next to the other basic assertions in this test file. Searching for "€" and replacing it with "EUR" must give "5 EUR net". That shows the octal escape is read through the font's encoding, and that the replacement comes out as plain ASCII. The existing ASCII cases go through the same fixture, and they should still pass, because WinAnsiEncoding agrees with ASCII on those characters. I also want the empty-pattern case, which leaves "Hello" unchanged, to keep holding. The matching code itself probably needs a look, to confirm that it decodes through the font encoding before it compares strings.